The message-box handler registered for console profiling runs is hard to read. It has meaningless lambda parameter names, a redundant lifetime cast and extra parentheses around the switch expression. Clean it up so the intent of the auto-answer logic is obvious, with no change in behaviour.

The handler passed to MessageBoxHandlers.AddHandler takes four parameters named ptr, s, arg3 and arg4. The switch inspects arg4 masked with MessageBoxFlags.MB_TypeMask to decide whether to answer IDOK or null. Nothing in those names says which argument holds the flags, so a reader has to guess from the masking. I'll rename them to owner, text, caption and flags to match the usual message-box signature. That makes the switch over flags self-explanatory. The outer parentheses around the masked expression add nothing, so I'll drop them.

The explicit (Lifetime) cast on the TransientLifetime is probably unnecessary because of an implicit conversion. I should confirm that before relying on it, since otherwise the call won't compile or could bind to a different overload. The switch cases and return values stay as they are, so existing behaviour for each box type should be unchanged. A build plus any existing console-run tests is enough to check this.